The comments in the device-status display code name feature bits that do not exist anywhere in the project: LOW_RANGE, HIGH_TEMP and UNIT2. The code right below them checks the members of Utils.eDisablesFields instead. Elsewhere, the same bits of Program.DEVICE_DISABLE_FEATURES are set and tested by bare numbers such as 0, 1, 2, 3 and 4. A reader cannot easily tell which bit a comment, a number or a check refers to. All of these should use the bit names that the code already uses, so that the meaning of each feature bit is clear and consistent across the project.

In this display code, the checks already go through BitOperations.getBit with members of Utils.eDisablesFields. One check uses DISABLE_HiRange to grey out the measuring-range row. Another uses isOptosense to decide whether temperatures come in hundredths or tenths of a degree. A third uses DISABLE_Conc_mg to decide whether the mg/m3 value is appended. The comments above these checks still say LOW_RANGE, HIGH_TEMP and UNIT2, which match nothing in the enum, so they mislead more than they help. The fix here is only to the comments: each one should name the member its check actually tests. No behaviour changes.

The same confusion is worse in other places. There, the bits are set and read by bare indices: 0 and 2 when the channel read fails, 1 for the mg and discrete-output failure, 3 for the limits and units failure, 4 for subscript rendering in shortArrToAscii_Subscript, and 0 again in the 20 mA settings form. The firmware-version reset clears 4, 3, 2 and 0. I plan to swap each number for the cast enum member. From how the checks line up, the mapping is probably 0 for DISABLE_20mA, 1 for DISABLE_Conc_mg, 2 for DISABLE_HiRange, 3 for DISABLE_Tables and 4 for isOptosense. I still need to confirm each value in Utils before I substitute. Renaming the enum, or adding wrapper helpers, would be larger than a naming cleanup needs.

A test should show that every bit index resolves to the same integer as before. A quick check is to assert the enum values against the old literals. While I'm here, the DISABLE_Conc_mg comment says the value is appended when the bit is clear, but the branch tests for 1. That mismatch needs a separate look rather than being hidden by this rewording.